The audio player in the view model misbehaves after it has been started more than once. State-change, finish and position handlers pile up, so each later playback reacts several times to the same event. Stopping leaves them attached. The duration label also drops the leading zero on seconds, so 3 min 5 s reads "3.5" while the position label pads its seconds. Each playback should react exactly once per event, and the duration should display like the position.

On a fresh start, the present code subscribes Audio_State_Changed to StateChanged and Current_MediaItemFinished to MediaItemFinished. After Play returns it also subscribes Current_PositionChanged to PositionChanged. Nothing ever unsubscribes them, so every further start adds another copy of each handler. The stop path only calls Stop and resets AudioIcon to the play glyph. I keep the subscribe-on-start shape and put an unsubscribe of the same method right before each subscribe. Removing a handler that isn't attached does nothing, so this is safe on the very first run. It also cleans up after a track that ran to its end without a stop. In the stop path, after Stop and the icon reset, I unsubscribe all three handlers. Subscribing only once in the constructor would be another option, but then position updates would keep arriving while nothing is playing. The existing comment says they are subscribed only after Play has returned.

The duration bug is a formatting mismatch. Seconds are appended raw, so I format them with ToString("00") to match the position string, which will read "3.05". Minutes stay as they are. The model class probably needs the same treatment, since it attaches an anonymous MediaItemFinished lambda that can never be removed. Tests should start and stop playback several times and check that each event runs its handler once. They should also check that a 3:05 duration renders as "3.05".